The helper classes that the conversion code leans on for comment splitting, bracket matching and block detection have opaque names like `_g305`, `_g331` and `_g422`. Their methods are just as cryptic, for example `_g310` or `_g428`. Every call site in the statement analyzer, switch and case helpers and conversion helper is hard to read and review. It also gives no hint of what the call does. I want these helpers and their members to carry descriptive names across the whole project. Behaviour and conversion output must stay exactly the same.

The code here calls into three helper classes whose names say nothing. `_g422._g427(line, lines, index)` decides whether a line opens a block. In `ConversionHelper` it gates inserting a repeat statement into a while or for block, and `_g422._g428(lines, index)` returns the index of that block's closing line. `_g331._g340(ref code, ref comment)` splits a trailing comment off a line. Several places call it before testing for a trailing `{`, scanning switch arms for `=>`, or walking case lines backwards. `_g305` is bracket and literal scanning. `_g310` finds the matching close of a `[` or `(`, `_g328` finds a matching `>`, and `LiteralEnd` skips a string or char literal. `Copyright_LorriVik_g311` walks backwards from a closing `>` or `)` to its opener.

The trouble is purely readability. You have to open each helper to learn what a call means, and calls like `_g305._g310` next to `_g305._g328` are easy to swap by mistake. I plan to rename the types and members outright: `BlockSearch` with `LineOpensBlock` and `IndexOfBlockEnd`, `LineComments` with `SplitTrailingComment`, and `BracketMatcher` with `IndexOfMatchingClose`, `IndexOfMatchingCloseAngle` and `LiteralEnd`. I could instead add well-named wrappers that forward to the old members. That would leave two names for each operation and keep the cryptic ones alive, so I'm not doing it. A straight rename keeps one name per operation.

The same rename has to reach every other file that uses these classes, or the build breaks. `Project` uses the comment token constant and `CommentOut`, which become `LineComments.LineCommentToken` and `LineComments.CommentOut`. `JavaFileSplitter` uses `_g331._g340` and `_g422._g427`. Nearby opaque names get the same treatment where they sit on touched lines. The declaration header parser class `_g938` becomes `DeclarationHeaderParser`, with its `_g973` becoming `GetAccessModifiers`. `_g438._g365` and `_g484` become `KeywordTexts.Static` and `KeywordTexts.This`. `_g305._g307` becomes `GetInnerText`, and `Options.ElvaLin_g1056._g1062` becomes `OpeningBraceOnSameLine`. Other files probably reference these types too, so I'll let the compiler find every remaining use rather than trust a text search.

`Copyright_LorriVik_g311` is unclear as a name. I'm leaving it as it is in this pass, so the only change at those call sites is the class name `BracketMatcher`. The same goes for `ElvaLin_g2021` on `ExpressionNavigator` and `_g387`. Renaming everything at once would widen the change beyond the three helper groups I'm focused on.

Because this is a rename, no condition, bound or argument order may move. The check `lineIndex > -1 && lineIndex < lines.Count` before `LineOpensBlock` stays as it is. So do the `close > lineIndex` guard before inserting the repeat statement and the `close < 0` early exits after bracket matching. The same holds for the `switchOpen` range check before `IndexOfBlockEnd` and the `< 0` test in `SwitchExpressionHelper`. The riskiest spot is picking the right new name for each old member. `_g310` (bracket close) and `_g328` (angle close) must not be confused, and `_g427` and `_g428` must not be swapped in the while/for insertion, where one is a bool test and the other an index.

For verification, the project must compile cleanly and the existing conversion tests must produce byte-identical output. A focused test is still worth pinning down. It should convert a while or for loop that carries a repeat statement and check that the statement lands just before the block's closing brace. Another test should cover a switch expression whose arms carry trailing comments, since those arms go through `SplitTrailingComment` before the `=>` search. Together they exercise block search, comment splitting and bracket matching along the renamed paths.